Mission objectives can complete out of order. A marker that is not the current objective still completes when the player reaches it. A destroy objective with no target also counts as done. That covers a spawned target that has not appeared yet, and it finishes on the first frame. A mission can therefore skip ahead, or mark an ambush objective complete before the ambush ever spawns. Objectives should only complete once they are the current one. The mission tests should cover a spawned destroy target and reaching a later marker early.

In MissionObjective, a destroy objective completes whenever `objectToDestroy` tests as null. A non-destroy marker completes whenever `Player_Distance` is within 10. Neither check looks at `currentObjective`. A spawned-target objective has no target until it spawns, so it completes on its first frame. Because `Player_Distance` starts at 0, a marker whose escort or player is never found also completes immediately, even when it is not current. I am gating both completion branches on `currentObjective`. That is the smallest fix, and it keeps the ordering that `nextObjective` and `PreviousObjectives` already express.

The mission tests relied on the old behaviour, so they need reshaping. In the three-step test, the third objective becomes a destroy objective with a spawned target. I assert that after the first two frames it is not `objectiveCompleat`, which is exactly the premature-completion case. After the ambush and warp spawn, I check that the third marker sits at the spawn point (150, 0, -150). That probably works because the spawned ambush becomes `objectToDestroy` and the marker follows its position. Instead of reaching the marker, the test destroys that target and expects the victory screen. That pins down that losing the target completes the objective once it is current.

The final-objective test previously set both `first` and `second` current at the same time, which hid the ordering question. I chain them instead: `first` is current and its `nextObjective` is `second`. Then I reach `second` before `first` and assert it stays incomplete. After that I reach `first`, confirm the final objective is still not current or lit, and reach `second`. This covers the reach branch of the guard.

One edge case is a marker with no player nearby while it is not current. It now just waits until it becomes current, and then completes on its first frame as before, which is intended. Whether any scene sets several objectives current at once and expects them all to complete is something I still need to check.